Saving this dialog duplicates entries. Every checked row gets a fresh copy in the current group and a new rule, even when it was already checked on load and already has a rule. Repeated saves keep piling up copies. Already-linked rows should be left as they are.

Right now btnsave_Click loops over rptEWrapper. For any wrapper with selected set, it adds a new entry to currentGroup through AddEntry, copies the source entry into it, and appends a new Rule to srxIn.rules. Every row that was checked on load already has a rule, so each save makes another copy and another rule. The doc comment even says so. The fix is to create the copy and rule only when the row is selected and wrapper.rule is null. The unchecked branch also has to become an explicit check on !selected. Otherwise a selected row that already has a rule would drop into the else branch and its rule would be removed.

I'm keeping the existing removal logic as it is. It still guards with srxIn.rules.Contains. I'll also update the summary comment to match.

A test should cover three cases. Saving twice with a row already linked adds no entries or rules. A newly checked row gets exactly one copy and one rule. Unchecking a linked row removes its rule.